The view model method that builds the park alert HTML uses a local variable named in snake_case, which clashes with the project's usual C# naming. Make the naming consistent with the surrounding code without changing what is rendered for the alert.

GenerateHtml logs the park id, wraps _park.Alert in a paragraph tag, stores the result in a local called html_string, and then assigns it to HtmlText and to a new HtmlWebViewSource for Html. The underscore-separated local is the only thing out of step with normal C# local naming. The fix is a plain rename to html, which is short and matches what the value holds. I'm keeping the declaration and the separate assignment as they are, so the change is only about the name and nothing else moves.

Behaviour must not change. A null Alert still produces "<p></p>", and a null _park still throws at the log line. HtmlText and Html.Html still get the same string. The other files in this change probably carry similar naming cleanups, and I'd check them for the same kind of local names. A test only needs to confirm that HtmlText and Html.Html are identical and equal the wrapped alert.